The method that turns a native result object into a double array uses unclear local names. The array is called `var`, which reads like the C# keyword, and the source array is called `tmp`. Rename them so the conversion is easy to follow, with no change in behaviour.

The method returns an empty array when the result object is null. An object[] gets an element-by-element Convert.ToDouble, which throws on an element that cannot be converted, unlike ConvertDouble. A double[] is returned as it is, and anything else falls back to the empty array. The logic is fine. The problem is readability: `var` as an identifier is legal only because `var` is a contextual keyword, and it is confusing next to real `var` declarations. `tmp` says nothing about what it holds.

I rename the locals to `values` and `items` and leave the control flow, the throwing behaviour and the comment alone. I do not switch to `var`-inferred declarations or LINQ, because either would blur the point that conversion deliberately throws. This fits the wider cleanup that renames `ukendt` to `found` and `_handler` to `_handle`. A test should still pin null to empty, object[] of numbers to doubles, double[] passed through, and an unconvertible element throwing.